The static counter in Sugar_SpawnPint that holds how many sugar grains are left to pour is called `mynumber`. That name says nothing about what it holds. The field is read all over the project: the on-screen counter, every level manager's win/lose checks, and the cup tests. Anyone reading `Sugar_SpawnPint.mynumber == 0` in a manager has to go and look up what it means. I'd like the field to have a name that says it is the remaining sugar supply, with every use updated. Game behaviour must stay exactly the same.

Right now `Sugar_SpawnPint` keeps a public static int that its level-setup code sets to 300, 400, 500, 600 or 90, depending on `loadLevel.currentlevel`. A level that appears in none of the lists keeps whatever value was left from the previous scene. The fixed-update path spawns a grain only while the value is above zero, and the spawn coroutine decrements it once per grain. It is static, so it survives scene loads. The doc comment already calls it the grains left to pour, but the name `mynumber` hides that everywhere else.

The fix is a plain rename to `sugarLeft`. I considered wrapping it in a property, or moving the per-level amounts into a table. That would change more than the readability problem needs. The tests also assign to the field directly, setting it to 1 and to 0 to force the outcomes, so it has to stay a writable public static. I'm keeping the type and the static lifetime as they are, and leaving the carry-over behaviour for unlisted levels alone.

Every reference has to change in the same step, or the project won't compile. In this class that means the assignments in the level branches, the `> 0` guard and the decrement. Outside it, `Total_Sugar` shows the value as text, manager1 through manager9 compare it against zero in their fail and complete branches, and CupTests sets it. Other scripts or scenes may read it too, so I'll search the whole project for `mynumber`, including any reflection or string lookups, before calling it done. The existing cup tests are the check: forcing the count to 1 should still end with manager1's flag set and the pause button held. Forcing it to 0 should still trigger manager9's failure display.